Writing a template's inner XML for a list of items comes out wrong today. Nested and enumerated items lose their types, so a list template such as the schema elements list drops content like element descriptions. Callers need inner-XML output that resolves item types from a source, the same way Bind does.

Right now WriteInnerXml calls DoBind with a null source, and its doc comment says so outright. It writes the root's children and leaves Xml unchanged. That works for a single self-contained item. A Summary that enumerates top-level schema items is different, because DoBind probably relies on the source to work out the types of nested and enumerated items. With null it cannot, so their content never reaches the writer. The simplest fix is to give WriteInnerXml a Source parameter and pass it straight to DoBind, which is what Bind already does. I prefer that to guessing a source inside the template or adding a separate overload, because it keeps both entry points consistent. The doc comment has to change to match, and every existing caller needs to be checked and updated to supply a source.

The test should build a Summary of the shop schema's element items and get the "SchemaElements" "List" template. It should write the inner XML to a fragment-level XmlWriter, passing the shop source, and assert that an element's annotation text appears in the output, for example "An order of one customer.".